The database schema section of the reference documentation no longer fits the current documentation context. The context's settings are now shared between reference documentation and code review, so this template cannot read its section flags as it does today. It also still tags the schema node and its section folders (Tables, Views, Procedures, Functions, Packages, Triggers, Sequences, Types) with old per-container report types and icons. Schema output should build again and should use the same report and icon vocabulary as the other templates, so listings render consistently. Node keys, macros and section order should not change.

Right now `LoadData` puts `cxt.Settings` straight into `_settings`. `FillData` then creates a schema node with `VEReportType.DBSchema`. It runs the component-list macro, and for each selected section it runs a listing macro and a getter macro. Each getter feeds a child node built with a container-specific icon (`DBContainer`, `DBViewContainer`, `PackageContainer`, and so on) and `VEReportType.DBContainer`. The other templates being reworked alongside this one show the underlying shift. The context's settings are now probably typed as something more general. Reference templates such as the PowerBuilder window and menu templates cast to `ReferenceDocumentationSettings`. The code-review schema template casts to `CodeReviewDocumentationSettings`. The report and icon enums are moving to a shared set: one report type per top-level object (`PBWindowReport`, `PBMenuReport`, `DBSchemaReviewReport`), `VEItemListing` for section folders, and object-kind icons like `DB_Table`.

The plain assignment is the main thing to fix. `_settings` needs `DBTableSettings`, `DBViewSettings`, `PlSqlPackageSettings` and the rest, and those only exist on the reference settings type. I'll cast to `ReferenceDocumentationSettings` in `LoadData`, the same way the window and menu templates do. I considered passing the settings through in some other form or checking the type first. The sibling templates all use a direct cast, and this template only makes sense in a reference run, so I'll keep to that pattern. One edge case: if this template were ever loaded under code-review settings, the cast would throw. I think that is better than running with settings of the wrong shape, but the wiring that chooses templates still needs a look to confirm it cannot happen.

For the nodes, the schema node becomes `DBSchemaReport`, which lines up with `DBSchemaReviewReport` on the code-review side. Every section folder becomes `VEItemListing`, with the icon for the object kind it lists: `DB_Table`, `DB_View`, `DB_Procedure`, `DB_Function`, `DB_Package`, `DB_Trigger`, `DB_Sequence`, `DB_Type`. The code-review Tables folder uses the same `DB_Table` plus `VEItemListing` pair, so both outputs will match. The old container enum values are probably being removed or renamed elsewhere. I'll search for any remaining references to `DBSchema`, `DBContainer` and the `*Container` icons.

I'm deliberately leaving some things alone. Macro names stay the same, including the split between `DB_` for tables and views and `DB_Doc_` for the others, and `Plsql_GetAllPackages` for packages. The existing comments say the getters must read exactly the same strings. Node keys still use `HierarchyId` with "/" replaced by "_" plus the section suffix, so ids stay distinct and any anchors that depend on them keep working. The `(byte) 3` argument, the `true` flag on the schema node, and the unconditional `PS_Doc_GetProjectDetailsComponentList` call also stay as they are.

Other files need the same treatment. Any template that reads `cxt.Settings` needs the matching cast, and any renderer or exporter that switches on `VEReportType.DBContainer` or `DBSchema` has to handle `DBSchemaReport` and `VEItemListing` instead. Otherwise the folders could come out unstyled or be skipped. I'll check the renderer side once the enums settle.

A test should run `LoadData` and then `FillData` on a schema item with every section selected, and check the resulting tree. There should be one schema node of type `DBSchemaReport`. It should have eight children, each `VEItemListing`, each with the expected icon and the key `<hierarchy with underscores><Section>`, for example "Db_Schema1Tables". The test should also confirm that each getter macro is queued against its folder with the right data template id. A second case should turn sections off and check that their folders are not created. A third should confirm that code-review settings are rejected instead of being read silently.